LoadMap in UIMap copies its Index parameter into a redundant local, tempIndex, before using it, which makes the staggered map-loading routine harder to read. Simplify it to use the parameter directly. Loading behaviour, order and timing must stay exactly the same.

LoadMap builds one FMapComponent and one SMapComponent entry per call, initialising them from LevelContent[1] and LevelContent[0]. It then uses DOVirtual.DelayedCall with 0.04f to recurse with the next index until ItemNum is reached. Right now it copies Index into tempIndex and uses that everywhere, including inside the lambda. The copy looks like a guard against closure capture. In C#, though, a method parameter is already a separate variable for each invocation. Each recursive call gets its own Index, and nothing reassigns it after the lambda is created. So the lambda capturing Index directly sees the same value tempIndex would have held, and the local only adds noise.

I'll replace every tempIndex use with Index and leave the bound check ItemNum > Index, the two ComponentInit calls and the delayed recursion as they are. The cases to keep unchanged are ItemNum at or below the starting Index, where nothing loads, and the final step, where recursion stops. A test should load a map with several items and confirm that every array slot from the start index up to ItemNum - 1 is filled once, in order, from the right LevelContent entry.